The test runner can only simulate a display change by calling the display-change callback directly on the test thread. A real monitor arrival instead posts window messages to the service's hidden window on that window's own thread. Tests need to reproduce that real delivery, with several messages in order, so that timing-dependent behaviour is exercised.

Right now ServiceRunner.DisplayChange calls Func.CallbackDispChange() straight away on whatever thread the test uses. That skips the service's WndProcTrap window entirely. It misses how Windows actually delivers a new monitor: WM_DISPLAYCHANGE (0x007E) and then WM_DEVICECHANGE (0x0219), handled on the form's thread, probably with the service waiting briefly between them. Any ordering or threading issue in the trap's WndProc stays invisible. I'll replace DisplayChange with Messages(params int[]). It reads the private wpt field from ServiceFunc by reflection, looks up the non-public WndProc on WndProcTrap, and marshals each message onto the form with Invoke, building it from the trap's handle with zero wParam/lParam.

Reflection is fragile, so if wpt or WndProc is renamed the tests will break. Invoke is synchronous, which keeps the messages in order. The calibration test should send both messages, give the service time to settle, then assert that the list count is 2 and that firmware calibration is not active. It should also restore device state in the finally block.